Every Menu-scene test class repeats the same setup: a temp folder, the CALL911_DATA and CALL911_CACHE variables, Net.Ensure, and an engine reset with folder deletion at the end. The store and achievements tests are one of these copies. The setup should live in one shared place, so the classes cannot drift apart and new tests get it for free.

StoreAchievementsTests implements IDisposable itself. It builds a "call911-store-" temp directory, calls Net.Ensure, and points CALL911_DATA and CALL911_CACHE at data and cache subfolders. On dispose it unhooks Application.logMessageReceived, resets EngineHost and deletes the directory. ConsoleScreenTests, MapsTests and MenuFlowsTests repeat the same block, and the Game-scene classes repeat a block of their own. For the Game scene I am adding a GameTest base, so the Menu side gets a matching MenuTest base that owns the folder, the environment variables, Net.Ensure, and a virtual Dispose that resets the engine and deletes the folder.

This class then keeps only its own concerns. The constructor still calls EngineHost.Reset and subscribes Logged. The Dispose override unsubscribes first and then calls base.Dispose, so nothing logs into the list while the engine resets. The System.IO using goes away. The temp prefix now comes from the base. I should check that nothing in this class used the old dir field directly. The tests should behave exactly as before, with each instance getting a fresh data folder that is gone after disposal.